The formula grid in KernelMisurazioni cannot be set up when the measurement forms run under Mono, for example in the new test host. Setting the hidden ID columns COL_IDEP and COL_IDFRM throws there, so the form never opens. The grid should build the same way on Mono and on .NET.

When the GridFormule columns are set up, the two hidden ID columns COL_IDEP and COL_IDFRM get AutoSizeMode None, Frozen false and Visible false, and then Width 0. On .NET, a width below MinimumWidth is quietly raised to the minimum, so this has always worked. Mono's DataGridViewColumn throws instead, and that aborts grid setup. The forms are now driven headlessly from the xunit tests, so this breaks them before anything is measured.

The columns are invisible, so their width only needs to be legal. Setting it to the column's own MinimumWidth gives the same outcome .NET already produced, without hardcoding a number. I'll add a short comment so nobody "fixes" it back to 0. Other Width = 0 assignments elsewhere in the project probably need the same treatment, which still needs a look. A test that opens the per-family measurement form on Mono, reads the grid rows, and gets no exception covers this.